The job-level replay tests only cover a few flows, such as escape from a stage going to the menu. The four main production stages — planting in Scene1, harvesting in Scene2, washing in Scene3 and peeling in Scene4 — have no end-to-end check that their key effects fire and that they hand off to the next scene. A regression in any stage could ship unnoticed, so each stage needs a replay test.

The Jobs class already has a pattern: Play replays a recorded input script and returns the observed event trace, and InOrder asserts that given event strings appear in order, as J13_EscapeInAStageGoesToTheMenu does. I want one Fact per stage, named in the same J-number style. Each one plays its own recorded script and checks a small ordered set of landmark events. For Scene1 that is the condition logs, the particle bursts, the audio cues, the "count val : 16" log, the butterfly particles and then "scene Scene2". Scene3 should show the waterfall sounds stopping, the brush sound playing and stopping, and "scene LoadingScene" before "scene Scene4".

I check landmarks in order instead of the full trace. This keeps the tests from breaking on harmless extra events while still pinning the ending transition, which is the real contract. The scripts J4-scene1.txt through J7-scene4.txt still need to be recorded and placed wherever Play looks for them. The event strings must match how the runtime formats them exactly, including names with spaces and parentheses like "Gud (2)". I still need to check that against the recordings. Nothing in the production code has to change.